The menu tests leave Job 6 almost untested. Nothing checks that a restaurant brings out a new dish once the resources it needs are put into it. Nothing checks gear tuning at a tune shop, or turning resources into a new one after a processing skill is found. The guest test also finds a wandering guest and taps its pixel position on the map, which is slow and brittle. Two older assertions say little about what they check. I want tests for each of these flows through the real UI, plus a simpler guest test that also covers paging in the guest detail.

The menu test only stores the opened SubForm in a variable it never uses, so it checks only that some SubForm is on top. I will assert that its type_ is 1, so the test proves the menu itself opened and not some other form. In the invention test, Assert.InRange(wood.exeTime_, -1, -1) is an awkward way to say the research is no longer running. The Invention class already has IsExe(), so asserting it is false states the intent and does not depend on the -1 sentinel.

The guest test does two jobs. After a new kind of guest is announced, it steps the game up to 3000 times until a visible HumanCustomer with no school_ appears. It then works out screen coordinates from drawX_, drawY_, drawH_, the camera and GetScale(), and taps twice to focus and open the detail. That depends on where a guest happens to walk and on the drawing maths, so it is probably the brittle part. The guest list already reaches the same お客情報 detail through ScrollTo and Choose, so I will drop the map-tap half. Instead I will check paging: pressing RIGHT should leave the found guest's quoted name, and pressing LEFT should bring it back. Paging is behaviour the list path had not covered, and it keeps the test deterministic.

For product development, I build a restaurant with BuildMode(17, -1) at rotation 2 on mapchips_[23][9] and run until FLAG_OPEN_SHOP_UPDATE is set. I then pick the first food not yet in the restaurant model's foodList_. I assert that its script_ has exactly two steps of kinds 0 and 2, so the test fails clearly if the data differs from what the key presses assume. The second ingredient comes from harvestList_[2]. I mark it found and add the needed amount, open the building's info, and press OK to reach TYPE_CHIP_ADD_RESOURCE. I add the first resource with the 1<<3 key, press 1<<19 (probably moving to the next row), and add the second the same way. Then I run until TYPE_NEW_MENU. The test should pin down the "発売開始!!" text, that the dish id_ is now in foodList_, and that 商品開発 for that restaurant lists the dish in TYPE_GOODS_LIST.

For tuning, I build shop 14 on mapchips_[22][10] and run until FLAG_CHECK_OPEN_TUNE. Then 装備強化 should open TYPE_TUNE_LIST. I cannot hard-code which ski is listed, so I take the first whose quoted name is on screen. Tapping 資源で強化 should open the add-resource form. Adding one tune point and pressing OK should open TYPE_TUNE_EVENT and take exactly one research point. After the event has run for a while, GetNextExp() on the ski's lvo_ should be lower than before.

For processing, I take the first harvest with a non-empty create_ and force invention 0 to finish by setting exeTime_ to time_. I run until TYPE_FIND_PROCESS_SKILL, which should name the harvest, and IsCreateOk() should then be true. I give every ingredient it needs and snapshot all counts. Choosing the harvest under 資源加工 and confirming should open TYPE_HARVEST_PROCESS_EVENT. The product should be up by one and each ingredient down by exactly its need.

In all three new tests I call GameRun.Settle() before Close(), since events started by the action may still be queued behind the result screen. The names I rely on, such as the flag constants and the new SubForm type constants, still need a check that they exist with these meanings.